Copying material settings as text and pasting them back breaks on systems whose locale writes decimals with a comma, such as German or French Windows. A colour like 0.5 is written as "0,5". That comma collides with the comma used between values, so pasted colours, specular power and edge settings come back wrong or are silently dropped. Text copied on one machine also cannot be pasted on a machine with a different locale. The material text should always be written and read in one fixed number format, whatever the user's regional settings, so it round-trips everywhere.

Right now the material text helpers format floats with the current culture. ToText for Color3 and Color4 hands a float array to string.Join, and each element is turned into text with the thread's culture. The specular line appends m.Power.ToString() and the edge line appends m.EdgeSize.ToString(), both culture-dependent too. On the way back, ToCol3, ToCol4 and the edge branch of FromText split on ',' and then call float.TryParse with no culture, so parsing also follows the current locale.

On a locale whose decimal mark is a period this happens to work. On a comma-decimal locale the output for a colour of 0.5, 1, 0 becomes "0,5,1,0". Splitting on commas then yields more pieces than there are channels. ToCol3 reads the first three pieces and gets 0, 5 and 1, which is nonsense, and it does so without any error. The edge branch checks dataLists.Length == 6, so an edge line that now has extra pieces fails the check, and the whole edge setting is ignored. Text also cannot move between machines with different locales, because each side assumes its own format.

I considered switching to a separator that cannot clash, such as a semicolon, but that would change the text format and break text already produced on period-decimal systems. Formatting and parsing with CultureInfo.InvariantCulture keeps the format exactly as it already looks on those systems, with a period for decimals and a comma between values, and it makes the format independent of the machine. Text that was written earlier on a comma locale was already broken, so I do not lose anything by not reading it. On the parsing side I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. As far as I know those are the styles float.TryParse uses by default, so the only real change is the culture. Under the invariant culture AllowThousands treats ',' as a group separator, but the input has already been split on commas, so the individual pieces never contain one.

The integer outputs, the edge flag written as 1 or 0, the sphere mode cast to int, and the mode flags, have no decimal mark, so I leave them alone. Quoted texture and sphere paths are not numeric either. The diffuse, specular and ambient cases probably go through ToCol3 or ToCol4 when they are read back, so fixing those two helpers should cover them. I still need to check that no other FromText path parses floats on its own.

The same problem exists in ColorRGB_Text, ColorARGB_Text and their Text_ColorRGB-style parsers elsewhere in the editor. Those need the invariant culture on both sides as well, and their doc comment, which currently warns that text only round-trips between matching locales, needs updating so both clipboard formats behave the same way.

A test should set the thread's CurrentCulture to a comma-decimal locale such as de-DE. It should check that ToText on a Color4 with fractional channels produces period decimals, and that ToCol4 reads the same values back. It should round-trip a specular line, confirming Power comes back in the alpha slot, and an edge line, confirming the split still gives exactly six pieces and that EdgeSize and EdgeColor survive. It should also confirm that period-formatted text is read correctly under that locale.